Report item generators running inside a calculation cannot reach that calculation's dependencies, such as the layout renderer and the curve library, and cannot write their log under the calculation's logger. A generator context built for a calculation should carry both, so that generator output and logging tie back to the calculation.

The generator context is built today from an IAnalysisContext and an IAnalysisSaamService. That constructor sets up things like SampleIdsDataCollection. The class already exposes AnalysisDependencies and probably a Logger property, but nothing visible fills them from a calculation. As a result, generators either get nulls or have to look up these services some other way. I'll add a second constructor that also takes IAnalysisDependencies and an ICalculationLogger. It chains to the existing two-argument constructor so the sample-id setup and other initialisation stay in one place, and then it assigns the two extra properties. I prefer this to widening the existing constructor because callers that don't run a calculation can keep using the short form.

I still need to check that Logger is settable from inside the class, and that the place where a calculation creates its generators switches to the new constructor. A test should build the context through the new constructor and check three things: the dependencies and logger passed in are the ones the context exposes, SaamService and AnalysisContext are set as before, and SampleIdsDataCollection is still built.